The Mac onboarding pricing screen no longer compiles. Its view code still points at view-model members, carousel-manager and button APIs that have been renamed or removed. It also uses a title-bar height, a collection of continue buttons and an onboarding-flow link that it never declares.

The screen should build again and bind to what the pricing view model exposes today:
- the carousel items
- the subscribe command and its button text
- the free-trial label
- the restore-subscription command

This matters because onboarding is the first thing new Mac users see, and the screen leads into subscribing.

Today the pricing view controller creates its `OnboardingCarouselManager` with a `TrackPadHelper` as the first argument. That constructor now takes only the page controller and the page-control placeholder. The view also reads `TitleBarHeight` when it resizes its frame, and it iterates over `HomeContinueBtnMap`. Its comments refer to `CalledFromOnboardingFlowA`. None of these three is declared, so the screen fails at the first use of each. It is also missing the usings for `IIapService`, the view-model namespaces and the Mac converters.

On the binding side, everything targets old names. The carousel binds `ItemsSource` to `CarouselItems`, and the manager now exposes `OnboardingCarouselItems`, which the view model also provides. I bind by `nameof` on the manager property. The continue button runs `ContinueCommand`, and the trial button uses `HomeTrialButtonTitle` and `TrialCommand`. The restore-subscription link navigates through `LinkTapGesture`. I move these to `SubscribeCommand`, `FreeTrialDaysLabel` and `RestoreSubscriptionCommand`. The restore field's `NavigateCommand` property now exists on the link text view, so that binding has a real target. The trial button ends up on the same `SubscribeCommand` as continue. I want a reviewer to notice that, since the two buttons no longer have separate actions.

The continue buttons are `RoundedButton`s. They set text through `StringValue` and hide through the `NSView` `Hidden` flag, not through `Title`, `Visibility` or `IsHidden`. I declare the list and fill it in the view setup, right after creating the carousel manager. One button is added per `DefaultNumberOfContinueBtn`, with `scrollCTA` as its container. This keeps the existing per-index binding loop working without rewriting it. The title delegate still picks a branch on whether `UnsubscribedProducts` is null and which plan is highlighted. The view model now offers only `SubscribeButtonText`, so every branch yields that text. The plan-specific distinction effectively disappears, and the conditional could be simplified later. For `CalledFromOnboardingFlowA` I use a computed property. It reads `PostAuthNavLink` when the view model is a `FlowAPricingViewModel` and is null otherwise, which matches what its comment describes.

The visibility delegate passes `!CanNavigateBack` to `NsBoolToVisibilityValueConverter` and casts the result to bool. That converter's `Convert` returns the Mac native visibility for the value. So the cast is only sound if the native form is the `Hidden` boolean, as its summary says. I still need to confirm that `MvxMacVisibility.ToNative` really returns a bool and not some other type. The `targetType` passed is still `typeof(NSBox)` even though the target is a button. The converter ignores `targetType`, so this is harmless, but it is misleading.

There are several edge cases. When no `IIapService` is registered, the command delegate calls `SubscribeCommand` with no argument and returns early. The title delegate returns early as well, which leaves the title unchanged. When the service exists, the argument passed depends on whether `UnsubscribedProducts` is null, and I keep that mapping unchanged. If the view model is not a Flow A pricing model, `CalledFromOnboardingFlowA` is null, and the converter parameter tells the converter so. If `TitleBarHeight` is wrong, the frame will be off by that amount. I take the value the comment describes for the title bar.

Tests should cover the following:
- The controller builds and every binding resolves without MvvmCross warnings.
- The carousel manager receives the view model's `OnboardingCarouselItems`.
- Each continue button shows `SubscribeButtonText`.
- The continue and trial buttons invoke `SubscribeCommand`, both with and without a registered `IIapService`.
- The restore link runs `RestoreSubscriptionCommand`.
- A continue button's `Hidden` state follows `CanNavigateBack` through the converter.